Unquoted attribute values that contain a slash are parsed wrongly. For a tag like `<a href=/x/y.html alt=a>`, href does not come back as "/x/y.html", so path-style links written without quotes are lost or broken. Such values should be read whole, slashes included. A trailing `/` that closes a self-closing tag, as in `<input name=q/>`, must still not become part of the value.

The attribute parser runs one big regex over the tag text that follows the tag name. In the first alternative, the unquoted value is `[^>"\s\/']+`, followed by a terminator from `[>"\s\/]`. Excluding the slash from the value is what stops `name=q/` from swallowing the self-closing slash. It also means a value cannot hold a slash anywhere. With `href=/x/y.html` the value would have to start with `/`, so the first alternative fails at that point. The match then probably falls through to the bare-name alternative, and href ends up as a valueless attribute, with fragments of the path picked up as further "attributes".

I don't want to drop the slash exclusion entirely, because `<input checked name=q/>` would then give "q/". Instead I'll split the value into two parts. The first, `[^>"\s']*`, allows slashes. The second is one final character from `[^>"\s\/']`, which cannot be a slash. Backtracking then lets an inner slash belong to the value while a trailing slash stays the terminator, so `name=q/` still gives "q". A value that ends in a slash, such as `href=/x/`, will lose that last slash, and a value that is only `/` won't match the first alternative. The quoted and bare-name alternatives stay the same. The test should check both `<input checked name=q/>` → checked, name=q and `<a href=/x/y.html alt=a>` → href=/x/y.html, alt=a, in that order.